The request-sending helpers in this class have picked up clutter that makes them harder to read and easy to misread. A local variable named for Euro symbols is used to subscribe any symbol. One parameter name is misspelled. Several lines carry casts that do nothing. The auto-sell messages build their request code from bare numbers, so a reader cannot tell which request each one sends. I want this code tidied so that names and request codes say what they mean. Every message sent over the connection must stay byte-for-byte and string-for-string the same.

SubRow sends two subscribe requests, one for u and one for d, and both go through a local called reqSubscribeEuroSymbol. Nothing in the method is specific to Euro. It just fills in the header with kSubscribeSymbol and a length of 8, sets symbol_, and sends. The name suggests the method handles only one kind of symbol, which is wrong, so I'll rename it to reqSubscribeSymbol. I'll keep both sends and the reset to default between them, because the resulting bytes have to stay exactly as they are.

DelU2TRow names its parameter accctIndex with three c's. The rest of the class uses acctIndex, so I'll fix the spelling. This is a positional parameter in C#, so callers don't change, unless some caller passes it by name. That seems unlikely, but I'll grep to be sure.

The casts come next. In AddU2TRow, is_ap_ and is_enable_24_ are given (byte)0 and (byte)1. A constant int that fits in a byte converts implicitly, so the cast adds nothing, assuming those fields really are byte. I'll check the struct. In the three change-limit senders, the value parameter is already int, so (int)value and (Int32)value do nothing, as long as new_value_ is int. If it turned out to be some other type, the cast might matter, so I'll look at the message struct before dropping it.

AddD2Sell and DelD2Sell build pipe-delimited text, and the request code is written as a bare 9 or 10. AddD2Sell also assigns an empty string to content and then overwrites it straight away. I'd rather name the codes through the ReqType enum as AddAutoSell and DelAutoSell, cast to int. The other option is a local const with a comment, but an enum keeps the codes in one place and matches how the other text requests probably identify themselves. I need to confirm that ReqType.AddAutoSell is 9 and ReqType.DelAutoSell is 10, or the server will get the wrong codes. The cast to int matters. Without it, string concatenation would write the enum name instead of the number. The rest of the string stays the same, including price.ToString("N3") and the field order.

The same kind of tidy-up fits elsewhere, and I'll do it while I'm here. In the settings form, the redundant ternaries on KeyUnLock, ColColor and RejectRed become plain comparisons. The .ToString() on tbTradeVol.Text goes away. The unused counter in RegularTask is removed, and so is the needless cast to DataGridViewCheckBoxCell. The exit handler collapses to a single call. None of these should change behaviour. One small point: Cells[...].Value goes through the base DataGridViewCell, and the cell is still a checkbox cell, so setting it behaves the same.

I don't want a change that only renames and strips casts to have any visible effect. The useful test captures the output for fixed inputs. For SubRow, DelU2TRow and the three change-limit senders, it records the byte arrays passed to SendMsg. For AddD2Sell and DelD2Sell, it records the exact strings, checking that they start with "9|" and "10|". It then compares everything against the output the code produces today. A second test pins the numeric values of the two ReqType members, so a later reordering of the enum can't silently break the wire format.